Loading or sending a logo fails when another program, such as an image viewer or editor, has the same bitmap open for reading. The logo should still be shown and sent in that case, because having the file open elsewhere is common and harmless.

Today the loader (the code that sets _Online and builds an Image through Image.FromStream) and GetLogoAsByteArray both call File.Open with only FileMode.Open. That overload asks for read-write access and shares nothing with other handles. So if another process already holds the file open, even just for reading, the open throws a sharing violation. We only ever read the bitmap, so the request is stricter than it needs to be. I'll pass FileAccess.Read together with FileShare.Read in both places. I could use File.ReadAllBytes instead, and it would do the job, but keeping the current stream-and-reader shape is the smaller change. A writer holding the file open with write access will still block us, which seems reasonable.

The test should hold the file open with FileShare.Read, load it as accepted, and press send. Then it should check that the device logo equals the new bytes. The existing check that a rejected logo leaves the device untouched stays in place.